Node lookups in the Stan model treat a member's node numbers as list positions. The parameter names and the comment in `getNodeSet` say "index", which misleads anyone reading or changing them. The names and comments should say these are node numbers used as keys of `Nodes`, so the code's real contract is clear.

Right now `getNodeSet` in the Stan code takes `nodeIIndex` and `nodeJIndex`. It indexes `stanModel.Nodes` with them to get the I and J nodes, then computes the member length from their X, Y and Z coordinates. Its comment says the numbers must match positions in `Nodes`. The callers pass node numbers, though, and I am treating `Nodes` as keyed by node number, so "index" names the wrong thing. I still need to confirm how `StanModel.Nodes` is declared. The XSection `GetNodeSet` overloads use the same index wording, and I'm renaming them in step.

I'm only renaming. The lookup expression stays the same and so does the length calculation, so behaviour should not move. I'll rename the parameters to `nodeNoI` and `nodeNoJ` to match `member.NodeNoI`. The comment will say the node numbers must be present as keys, because a missing number is the real failure case. No test should change; existing length results should stay identical.